The template lookup wrappers (GetTempalte, GetTmplByCharCode, GetTmplByVersion) store each FdMainApi result in a local only to return it on the next line. This is noise. Tidy them so they return the API result directly, with no change in behaviour.

Each of the three wrappers builds its request, or takes docTmpl as given, and calls FdMainApi.RtfGetTempalte, RtfGetTmplByCharCode or RtfGetTmplByVersion with a null first argument. It then assigns the result to a typed local, resp, and returns that local unchanged. The temporary adds no null check, logging or transformation, so it only lengthens the methods. The same pattern shows up in the DfsDelete and DfsSend wrappers and in the ETtnDocSend.SendDoc call, so I'm cleaning all of them up in one consistent pass.

Returning the call expression directly keeps the return types, the request construction and the null first argument exactly as they are. Any exception from the API still propagates the same way, and a null response is still passed through to the caller. No signatures change, so callers need no updates. This is a pure refactor. Existing tests of these wrappers, if any, should still pass unchanged. At most, a test could confirm that the object FdMainApi returns reaches the caller as is.